When the daily activity gold finish view is closed or torn down while its reward items are still appearing one by one, the staggered display keeps going. It spawns item prefabs after disposal or on a destroyed content parent. Closing the view mid-animation should cleanly stop further items from appearing.

ShowItem is a coroutine that walks _model.items, waits 0.1 seconds before each entry, then fetches a UIGoodsPrefabNew object from GameObjectFactory and attaches a UIItemHead to it. Dispose removes the "tweenTag" tweens and cleans up _itemList, but it does nothing to the running coroutine. So after a close, the loop resumes on its next wait and creates fresh objects. Those objects are probably never released. The parent _content may also already be gone. If Show runs again, two loops can interleave.

I'll add an _showVersion counter that Dispose increments. The coroutine captures the counter when it starts and, after every wait, bails out if the value has changed or if _content is null. I check after the yield because that is where the stale state can appear. I chose a counter rather than tracking and stopping the coroutine handle because it works no matter which MonoBehaviour started it; I still need to check which one that is. A test should dispose mid-sequence and assert no further items spawn.